When I plot selected rows from the meter data grid, the chart title should also show the time range of those rows (from the LOG_TIME_SAMPLE column). Right now that range line does not show up reliably, so you cannot tell which period the plot covers.

At the moment the method adds a newline and the first and last selected LOG_TIME_SAMPLE values straight onto zedGraph.GraphPane.Title.Text. Here od and doo are the lowest and highest selected row indexes, so the range follows grid order. The class also keeps the title in a _title field. My guess is that the pane title is later set from _title, which would throw away anything added to the pane directly, so the range never makes it onto the chart. The fix is to add the range to _title, the title text that gets built up, instead of to the pane. That way it survives whenever the title is applied.

I still need to confirm where _title is copied to the pane and that this happens after this point. I also need to check whether _title is reset before each redraw. If it is not, building the chart again would stack more range lines. The existing assumption stays the same: at least one row is selected and the column exists. A test should select a block of rows, build the graph, and check that the pane title ends with the first and last timestamps on a single line. It should also rebuild once to check that the line is not repeated.